The email helper's code is hard to read because its local names say nothing about what they hold. The HTML table builder loops over values called str, strArray2 and num. The .msg copy method takes a parameter named tituloMensagem2 and builds its path in a variable called local_PO_18_CopiaEmail. Please give these descriptive Portuguese names that match the rest of the class, so the code explains itself. The generated HTML, the .msg file location and the validation behaviour must stay exactly as they are. The exception for a bad title must report the correct parameter name.

The table builder writes a header row with one cell per entry in Colunas, HTML-encoding each value. It then writes one row per string array in Dados and increments a counter on each row. Each value becomes a cell, again HTML-encoded. The names are str for both a header value and a data value, strArray2 for a row, and num for the counter. Reusing str in two loops that mean different things makes the code harder to follow than it needs to be. The comments around these loops already talk about headers, rows and cells. I want coluna for a header, linha for a row, celula for a cell and numeroLinha for the counter. That keeps the Portuguese used by Colunas and Dados.

GeraMSG has the same problem. Its title parameter is tituloMensagem2, and the "2" has no clear meaning. The path variable local_PO_18_CopiaEmail reads like a code, not a description. The method starts from the application base directory and computes a normalized base with a trailing separator. It appends a backslash, the title and ".msg", and throws ArgumentException if the full path does not start with that base (case-insensitive). It deletes any existing file at that path, then has Outlook build and save the message there and returns the path. I am renaming the parameter to tituloMensagem and the variable to caminhoCopiaEmail. The logic, the order of steps and the error message stay as they are.

One detail must not be missed. The ArgumentException passes the parameter name as a string literal, "tituloMensagem2". If I rename the parameter and leave the literal, the exception points callers at a parameter that no longer exists. So the literal has to become "tituloMensagem" too. Using nameof would stop the two from drifting apart again, but it depends on the C# language version this project builds with. That needs checking, so for now I will just update the literal to match.

Renaming a public method's parameter is not fully private. Any caller that passes the title as a named argument, tituloMensagem2: ..., stops compiling. I still need to search the solution for such uses, and for callers in other projects that consume this assembly. Positional callers are unaffected. The other renames are locals or loop variables, so they cannot affect anything outside their methods.

numeroLinha is incremented per row. I still need to check whether anything later in the method reads it. If nothing does, it could be removed. But that is a separate decision from naming, and I am leaving it in place to keep this change a pure rename.

No output should change, so the tests should lock down current behaviour. For the table builder, a fixed set of columns and rows should produce the exact same HTML string, including encoded markup in both headers and cells. A row with a different number of values than the header should still get one cell per value. For GeraMSG, a title that resolves outside the base directory, such as one containing "..\", should throw ArgumentException with ParamName equal to "tituloMensagem", and the message text should be unchanged. The happy path needs Outlook interop, so it probably belongs in a manual or integration check rather than a unit test.